Every view module has to write `(int)` before each UI event id, both when subscribing and in its `OnHandleEvent` switch cases. The casts are noisy and easy to get inconsistent. The UI event ids should be usable directly as plain integer event ids wherever the event system expects one.

Right now `RelationShipPanelViewModule` passes `(int)GameLogic.UIEvent.ViewEvent.Notify_RelationList` to `subscribeEvent`. It also switches on `eventObject.m_eventId` against the same cast value. Other panels do the same with `EventDef` and `EventId` members. The event ids are probably declared in a form that isn't `int` (likely enums), so every use needs a cast. Once the definitions yield integer constants directly, the casts can go. A switch on an int `m_eventId` only accepts the bare member as a case label if it is already an int constant, so the definitions have to change along with the call sites.

This is a mechanical sweep across every view module that subscribes to these ids, including `GameUtil.DispatchEvent` calls. `NetMessageCommon.MessageTagCommand` still keeps its casts, so it is out of scope. Numeric values must stay the same, because subscribe and dispatch have to agree. A build that compiles every case label, plus one dispatch of `Notify_RelationList` reaching `Refresh`, would pin that down.